The content-appearance mapping attributes on our style classes describe their direction with a confusing mix of enum names. Different matrices use From/To, Input/Output, Get or GetAndSet, and none of these names says which side is the source. Readers have to guess whether a property pulls from the appearance or pushes into it. I want one clear, self-describing set of direction names used consistently across all style classes, with each property's current behaviour unchanged.

In the cross-rate matrix style, FONT is tagged with AppearancePropertyDirection.From, and its doc comment has to explain that this means the font is read from DefaultFont. BORDER_COLOR, HEADER_COLOR and ROW_COLOR are tagged To, which the comment explains as the colours going to the appearance. The correlation matrix expresses the same ideas with Input/Output, TimeAndSales uses Get, and the AllFields style uses GetAndSet for two-way mappings. Because the names are relative, it is unclear which end is "from" or "input". The fix is to name the direction explicitly: AppearanceToStyle, StyleToAppearance, and Both for the two-way case.

For this file, From becomes AppearanceToStyle and To becomes StyleToAppearance, which matches what the comment already says. I'll reword the comment so it no longer has to translate the old term. The other style classes switch over in the same pass, each old name mapped to a new one: Input to StyleToAppearance, Output and Get to AppearanceToStyle, and GetAndSet to Both. The enum itself and the code that reads these attributes probably change alongside, so that no old names stay behind. I still need to check whether direction values are persisted or compared by number anywhere. A test should reflect over these properties and check the direction each one resolves to. For example, FONT here should read DefaultFont from the appearance, and BORDER_COLOR should write TableGridColor into it.